The race test stops at "results screen shown, one race counted" and then taps continue straight away. It never checks that the coins and flags count up and the league table appears afterward, that the table goes away on return to the title, or that nothing throws along the way. That path should be covered.

Right now the test taps the chest-reward close, sees RESULTS_SCREEN, checks NumberOfRaces is 1, then taps RESULTS_CONTINUE with a wait of 100 and expects the title state and page. The results screen's count-up and the leaderboard that follows are never exercised. The boot setup is getting timing fields for cResultsScreen: coins from 0.5 s to 1.5 s, flags for a second after, on an even curve. It is also getting flag holders on the leaderboard panels and animator wiring for the race-finish flags. So the count-up should now actually run in tests.

In the test I wait 60 after the results screen appears, which I take to be enough for both counts. Then I assert LEADER_BOARD_SCREEN is shown. After continuing, I assert the leaderboard is no longer shown, so it doesn't linger over the title. I also assert Play.Exceptions is empty, since the new flag parenting and the Animation on the race chest flag image could throw quietly during the sequence.